Parallax scroll elements lose their layout position once scrolling starts. Each element is driven as if it began at the origin, so anything laid out away from zero jumps out of place. An element should instead move by its factor relative to wherever its layout put it.

Today ScrollParallaxElement's Awake sets LockedPosition to Vector2.zero. The parallax offset is therefore probably applied on top of zero rather than on top of the element's own position. In the existing test this never shows, because both elements sit at the origin. There, near with factor (0.5, 0) ends at (-20, 0, 0) and far with factor (2, 1) at (-80, 0, 0) when the content is at (-40, 0). The fix is to capture the RectTransform's localPosition in Awake as the locked base. That is simpler than making callers pass an origin or resetting layout. The capture happens in Awake, so it only picks up positions that are set before Awake runs.

For the test I give far a local position of (10, 30, 0) during scene setup. With the content at (-40, 0), I expect (-70, 30, 0): the x offset of -80 is added to the layout x of 10, and y keeps 30. The near element stays at the origin, and its expected (-20, 0, 0) does not change.